Checking whether proposals already exist fails when a stored or incoming proposal refers to a creator or modifier user ID that does not resolve to a known user. This can happen with a proposal from another system or a user who was deleted. Building the duplicate-comparison headers then throws, and the whole check errors out. The check should still report the duplicate, and the unknown person should show as an empty name.

The service looks up four users: the creator and modifier of the incoming proposalInfo, and the existing proposal's existingcreator1 and existingmodifier. Each lookup projects to LoginName, Name and FirstName and returns null when no user matches. The header strings for ExistingProposalHeaderData and ImportingProposalHeaderData then dereference all four results with the null-forgiving operator. So an unknown CreatorID or ModifierID causes a NullReferenceException. The comment above the lookups even states that behaviour. Customer already uses the null-conditional form (existingcreator?.Name1, company?.Name1), so the Creator and Modifier fields are the odd ones out.

I'll switch those four interpolations to null-conditional access. An unknown user then gives ", " in the header, which matches how Customer already handles a missing company. I considered filling in a placeholder such as the login name or "unknown", but that brings in new text for users. An empty name is the smallest change and matches the existing pattern. The comment needs rewording to describe the new outcome. The test should insert a bare stored proposal, pass an ExportedProposalInfo with a random CreatorID, and assert two things: the result is Successful, and exactly one duplicate with ProposalID "A-0" comes back. The stored proposal probably has no creator either, so both sides are covered.